When the referrals page first opens, its referrals are fetched twice. The initial load should run once, and it should look and behave like a pull-to-refresh, showing the refresh spinner. This avoids a duplicate request and keeps the first load consistent with a manual pull.

Right now ReferralsPage_Loaded unhooks itself and then awaits _model.LoadData() directly. LoadData sets IsBusyBackground. The refresh view on the page seems to be bound to that flag, so when the flag turns it on, the refresh view runs its RefreshCommand, which is LoadData again. The direct call and the command-triggered call therefore both fetch. The rewards tab page has the same pattern, and I am fixing it there in the same way.

Instead of calling LoadData and then trying to suppress the second call, I set refreshView.IsRefreshing to true and let the refresh view run RefreshCommand once, exactly as a pull does. With no direct call, the handler no longer awaits anything, so it stops being async void. A test should check that opening the page triggers LoadData exactly once. It should also check that a later pull still triggers it once.